The train-route import reads each record's timing fields into local variables whose names contradict the file layout. Columns 7–10 are the arrival time but are named as departure ("Od"). Columns 13–16 are the departure time but are named as arrival. The last column of each group holds a half-minute value but is called seconds. The key fields and the stop type also carry vague names (kmenLin, codePoint, dopravniRada, P). Anyone reading or extending this parser is likely to swap arrival and departure. The names should match the data format, and import behaviour must stay exactly the same.

Each line is split on '|', and the first four parts give the train number and the three parts of the point key. Part 4 is the coupled train number, part 5 the stop type, parts 7–10 one day/hour/minute/sub-minute group, and parts 13–16 a second group. The first group goes into denOd, hodOd, minOd, sekOd, and the second into denPrijezd, hodPrijezd, minPrijezd, sekPrijezd. The code then builds two CasovyUdaj objects in that order and passes them with P to the TrasaVlaku constructor.

The problem is naming, not logic. In the format, the first time group is the arrival and the second is the departure. The fourth element of each group is a half-minute marker, not seconds. The names say the reverse, so the code reads as if departure comes before arrival. That is also probably the opposite of the TrasaVlaku parameter order, which I still need to check. The point-key names kmenLin, codePoint and dopravniRada, and the single letter P, don't say what the fields are. zelezn, zst and ob, plus typ, match the columns and what DopravniBod expects.

I considered swapping the column indexes so that the existing names become correct. That would change which values reach TrasaVlaku and reverse arrival and departure for every imported stop. The values already land in the right constructor slots. So the fix is to rename the locals and keep every index and the argument order as they are.

Edge cases stay as they are. An empty day still defaults to 0. An empty hour or minute still defaults to -1, which probably means "no time at this stop" for pass-throughs or terminal stops. An empty half-minute defaults to 0, and an empty type to 0. Convert.ToByte still runs on non-empty time fields, so malformed input still throws as before. The coupled-train fallback to "0/0", the BinarySearch lookups with ComparerVlakDleCisla and ComparerBod, and the guard that skips records with a missing train or point are all untouched.

Nothing else in the method needs editing beyond the new names in the DopravniBod probe, the CasovyUdaj constructions and the type argument passed to TrasaVlaku. The edit is purely local, so no callers change. I should still look at whether TrasaVlaku or CasovyUdaj name their own parameters or fields as seconds or with reversed arrival/departure. If they do, the same confusion sits one level deeper and deserves its own follow-up.

A test should lock in that nothing changes in behaviour. Parse a sample line with distinct values in columns 7–10 and 13–16, and check that the resulting TrasaVlaku's arrival holds the first group and its departure the second. Include the half-minute element set to a non-zero value. A second case with empty hour and minute fields should confirm the -1 defaults survive. A record whose point key is absent from listBodu should still be skipped and not added to PoleTras.